There is no test showing that a player at a table can open another seated player's profile, send a buddy request, and then block that player. A regression in either action, or in how the profile panel reacts, would go unnoticed. The table flow needs coverage for both.

The test suite already drives table scenarios through AtTable(), issuing commands such as "call" and "press" and checking outgoing messages with Sent. Nothing yet covers the profile panel opened from a seat. I plan to load profile data for PlayerController[0], wait 0.5 seconds so the panel can fill in, and then press Button_AddBuddy and Button_Block on PlayerProfileHandler. Going through the UI buttons instead of calling the web layer directly checks the wiring end to end.

The test should fix the exact payloads. The first is the addbuddy WebRpc with UserID 7, BuddyID 9001, RequestType "Buddy", Action "requestBuddy" and the message "Asha sent a buddy request.". The second is the BlockUser WebRpc with Action "blockuser" and the message "Asha Blocked You.". It should also check the UI state after each press: the add-buddy button deactivates so the request can't be sent twice, and blocking closes the profile panel.